The cannon shell test only checks that a shell exists somewhere at some single moment, 80 frames after the wave starts. That would still pass if shells spawned at the wrong place, for example at the world origin or at the turret's base. The test should confirm that the first shell seen appears near the muzzle of the cannon turret placed at 0.5 0 -3.5, so a broken launch point gets caught.

The test now places a cannon turret at 0.5 0 -3.5, starts the wave, and waits 80 frames. It runs one `where CannonShell`, then waits 120 more frames and takes a screen. It only asserts that the output has "CannonShell(Clone) at (" followed by an optional minus sign and a digit, so any position passes. One sample taken that late also tells us nothing about where the shell was launched. To check the launch point, I need to see the shell soon after it spawns. I'll repeat "frames 2;where CannonShell;" 40 times, which covers the same 80 frames but samples every two frames. The first match then comes from at most two frames after launch.

I'll parse the three components of the first match with a regex and parse them with CultureInfo.InvariantCulture, so a comma decimal separator on the machine can't break the test. The bounds are loose in x and z, -1 to 2 and -5 to -2, because the shell moves a little in two frames. They are tight in y, 1.1 to 1.3, because the muzzle sits 0.2 above the gun. The later frames, the screen and the damage assertions stay as they are. If no shell is ever seen, the parse fails, and that is fine because it is also a failure.